When an item is sold in a larger unit than it is stocked in, such as a box of 12, the lot entry screen for the shipped sale line has to count lots in stocking units. Assigning one lot unit to one box should read as 1 of 12, and saving should be refused as an incomplete lot assignment. Coverage for this case is wanted, so the behaviour cannot regress.

The existing shipment tests cover lot entry only where the sale unit and the stocking unit are the same, so one sold means one lot unit. Nothing pins down what happens when an item's default unit is a box holding 12 stocking units. If the lot screen compared lot quantities against the sale quantity in sale units, one box would be fully covered by a single lot unit. That would let a shipment post with 11 units unaccounted for. The product code is not part of this work. I am adding only a test that fixes the expected behaviour, and if it fails, the lot screen's quantity calculation needs a look.

I set B2200 for SAMINC to default to BOX. I add an ItemUoms row with a factor of 12 and a STD/CAD price for BOX so the item can be added. Then I order one box for customer C1100, post, and ship. On the lot tab of the first sale line I enter LOT-0001 with quantity 1. The test asserts that the label reads "Quantity: 1 / 12" and that Save returns err_lotAssignedIncompletely. Together these check both the displayed total in stocking units and the completeness check that backs it.